When a record is read from the database, its creation timestamp (DataCzasZaloz) is sometimes left empty even though the column holds a value. The creation date should be filled in reliably, whatever the server's or the user's regional date format is.

Right now the mapper turns dr["DataCzasZaloz"] into text with ToString() and then reads it back with DateTime.Parse. The column value is probably already a DateTime, so this round trip depends on the current culture. Whenever that text doesn't parse back, for example because the culture changed between formatting and parsing or because of an unusual pattern, DateTime.Parse throws. The surrounding empty catch then swallows the exception and leaves dataCzasZaloz null without any sign of failure. Convert.ToDateTime on the raw object passes a DateTime through unchanged and only goes through string parsing when the value really is a string, so it avoids the round trip. I'll keep the IsNull check and the try/catch wrapper as they are.

DataCzas uses the same Parse(ToString()) pattern. This task only covers the creation timestamp, so I'll leave it alone, but it probably has the same weakness and is worth a look. A test should map a row where DataCzasZaloz is a DateTime under a non-invariant culture and check that the exact value survives. It should also check that a DBNull still gives null.